On the network message classes, optional scalar properties cannot be made to carry an explicit default. Assigning 0, false or a zero enum to a field that was never set does nothing: the field stays absent, nothing is written on serialization and no property-changed notification fires. This makes it impossible to send a deliberate 0 (for example an xp of 0 or a quest id of 0) as distinct from "not provided". Assigning any value to an unset field should mark it present, write it, and raise a change. Re-assigning the value a field already holds should stay silent.

Right now every optional scalar setter, such as quest_id, xp, catch_up_id, completed, canceled, event_xp, reward_period_id, transactionId and max_event_version, guards with a comparison against the property's own getter. The getter returns GetValueOrDefault() on the nullable backing field. So for a field that was never set, the getter reports 0 or false, and assigning that same default makes the guard see "no change" and return early. The backing field stays null, ShouldSerializeX still returns false, the field is left out of the output, and OnPropertyChanged never runs. The comment on quest_id even describes this as the intended behaviour.

The cause is that the guard reads through a view that collapses "unset" and "default" into one value, even though the rest of the class keeps them apart. ShouldSerializeX checks the backing field against null, and ResetX sets it back to null. The fix is to compare the nullable backing field directly. A lifted comparison of a uint? against a uint treats null as different from 0, so the first assignment of 0 stores it and raises a change, while a second assignment of 0 compares 0 against 0 and stays quiet. The string setter for origin_persona already compares its raw backing field this way, so I am bringing the numeric setters in line with it rather than inventing a new rule.

I could have left the guard alone and added a separate "set explicitly" method, or made callers use ResetX followed by a special path. That would leave the plain property assignment, which is what callers naturally use, still unable to express a written 0. It would also keep two inconsistent notions of equality in the same class. Switching the comparison target is the smallest change, and it makes assignment mean "this value is present".

Some edge cases need thought. For bools, assigning false to an unset completed or canceled flag now marks the field present and writes false. For max_event_version, assigning the zero enum member now stores it, which matters because the getter's zero value only lines up with the declared DefaultValue if UNKNOWN is zero. Any float property whose guard compares the nullable backing field still never treats NaN as equal to itself, so assigning NaN always raises a change. That behaviour is unchanged, except that an unset float now also counts as different from 0. Once a field is set, assigning the same value again still raises nothing. After ResetX, the next assignment of any value counts as a change again.

The same guard pattern appears across the other message classes, in setters like objective_id, tuning_instance_id, is_canceled, xp_multiplier, is_enabled, player_nucleus_id, nucleus_id and nucleusid. All of them need the same treatment, or behaviour will differ by message. Comments that say assigning 0 is a no-op or leaves the field unset become wrong and have to be rewritten, including class-level summaries that claim an id cannot carry a written 0. Callers that relied on "assign 0 to mean absent" would now send an explicit 0, so those call sites probably need a look and should use ResetX instead.

Tests should check the following. On a fresh object, assigning 0 (or false) makes ShouldSerializeX true and fires PropertyChanged exactly once. Assigning the same value a second time fires nothing. Serializing that object includes the tag with a zero value, while a fresh object omits it. Calling ResetX and then assigning 0 sets the field and notifies again.